The translation and speech code in this form has picked up clutter that makes it harder to read and triggers compiler warnings. Some values are computed and never used, one variable only copies another under a different name, a byte array carries a name that says something it is not, and a count gets a cast it does not need. The same kind of leftovers exist in the caption overlay, such as hard-coded sizes and unused random generators. I want this cleaned up so the intent is clear, with no change in what gets sent to the services or shown.

Right now the feedback submission stores the result of Helpers.HttpHelper.HttpPost in a local `res` that nothing reads, so the warning it raises is pure noise. In the voice signing routine, the UTF-8 bytes of the MD5 string go into an array called `hash`, but they are the input to hmacsha1.ComputeHash, not a hash; the name misleads anyone reading it next to `signa`, which is the actual digest. In the Baidu translation path, `fy_shuchu` is just a copy of `fy_tolang` and is only used to build the `&to=` parameter. The check on `json.trans_result.Count` casts to int, which a count already is, probably through a dynamic object.

I am fixing these by editing what is already there rather than restructuring. I keep the HttpPost call and drop only the assignment, so the request is still made and the surrounding try/catch is untouched. I rename the byte array to `strBytes` and pass it straight to ComputeHash. I remove `fy_shuchu` and use `fy_tolang` directly in the query string. I drop the cast and compare Count with 0. None of these changes affect the URL, the arguments or the signature value.

The overlay form needs matching edits. Its label setup loop and the wraparound of `last_labelid` both use a literal 200, so I bound them by `list.Length`. That way the array size lives in one place. In randPosX I remove the unused `new Random()`. In randPosY I call `sharedRandom` directly instead of going through a local alias.

A test should pin down behaviour. The translate URL's `to` parameter must still equal the first dash-separated part of the target language. The computed signature string must be the same for fixed inputs. The label index must still wrap to zero once it reaches the array's length.